A hero's ability goes on cooldown after it casts, but the test only checks that the cooldown value is set and that the ability reads as untriggerable. The test should also show that the slot's cooldown text and mask appear, and that the ability casts again and heals again once the cooldown ends.

At present the test runs ten frames, checks that the team's HP rose by 60 × 0.5, and then asserts that `HeroAbilityComponent.CDTime` is exactly 4 and `IsTriggerable` is false. That only pins the moment the cooldown starts. It says nothing about the cooldown display in the slot, or about whether the ability fires again when the cooldown runs out. Since the cooldown is counting down, I relax the exact-value check to a range of 3 to 4 seconds. I also assert that `CDText` and `MaskImage` are both enabled.

I then step 90 more frames and expect the HP to read hurt + 30. After another 30 frames I expect hurt + 2 × 30, with `CDTime` back in the 3 to 4 range, which means the ability recast and its cooldown restarted. The test slot prefab also needs `m_CDText` and `m_CDMask` on `HeroSlotComponent`, so I add child objects carrying a Text and an Image. The frame counts assume a fixed frame rate, which still needs a look.